Several path helpers build a path, store it in a temporary local variable and then immediately return that variable. The log file path in SentryConfiguration is one of them. The extra locals add noise without adding meaning. Tidy these helpers so each one returns the built path directly. The resolved paths must stay exactly the same.

Right now GetLogFilePath declares logPath up front and leaves it unassigned. It then gets the Personal folder and assigns the Path.Combine of that folder with Library, Logs, AppConstants.CompanyName, AppConstants.ProductName and Player.log. Only after that does it return logPath. The variable is pure ceremony: it is declared before use, assigned once and returned right away. ScreenShotTaker.GetDownloadPath follows a similar pattern with its downloads local, though it declares and assigns it in one statement. I'll return the Path.Combine expression directly in both. I could instead move the declaration onto the assignment, but that still keeps a name that tells the reader nothing the method name doesn't already say.

This is a behavior-neutral cleanup. The folder lookup, the combined segments and their order all stay the same, so the same strings come back. I'll keep the comments, since they still explain the resulting location and note that Downloads isn't created if missing. Other helpers like this probably exist elsewhere, and I'll check them too. A test only needs to pin the resolved paths, for example that the log path ends with Library/Logs/Company/Product/Player.log under the Personal folder.